When updating a reference collection fails partway, the exception is swallowed and the transaction that was opened on the model is left hanging with no commit and no rollback. A failed update should undo its half-finished work so the model is not left stuck in an open transaction.

Right now `Update` calls `objClient.ModelRef.BeginTransaction()` and, only if that succeeds, runs `RefCollectionUpdater.Process()` and then `CommitTransaction()`. The whole thing sits in a try with an empty catch. If anything throws after the transaction has begun, the commit is skipped and control falls out of the catch silently. The transaction stays open, probably holding partial changes and blocking later transactions on the same model. I keep swallowing the exception, since callers expect that, but add a rollback. I track whether this method actually opened the transaction with a local flag. It is set right after `BeginTransaction` returns true and cleared just before `CommitTransaction`.

Clearing the flag before the commit matters. If the commit itself throws, I don't want to roll back a transaction whose state after a failed commit is unclear. If `BeginTransaction` throws or returns false, nothing was opened, so nothing is rolled back. I also need to confirm that `RollbackTransaction` exists on the model reference. A test should make `Process` throw and check that the transaction is rolled back and no longer open. It should also check that a successful update commits exactly once and never rolls back.